On the album screen, the right-click menus for the album credits list and the album contents tree offer every item no matter what is selected. Artist info, albums or tracks by this artist, and delete can be chosen with no credit selected or with several selected. Track and artist info can be chosen on a node that is not a track. Only items that make sense for the current selection should be usable.

At present cmsAlbumCredits and cmsAlbumInhoud open with all items in whatever enabled state the designer gives them. As far as this file goes, nothing checks the selection before the menus show, so the handlers for actions like tsmiCreditArtiestInfo or tsmiTrackInfo can run with no usable target. Guarding every click handler would scatter checks and still leave menu items that look available. Setting Enabled in each menu's Opening event makes the rule visible in one place and greys the items out before the user picks one.

For the credits list I count lstvwAlbumCredits.SelectedItems. Add stays enabled always. The three artist actions need exactly one selected credit, because they act on a single artist. Delete needs at least one, so it allows several. For the contents tree, a node counts as a track only if it is a cstmTreenode_243 with a non-zero TrackID. That covers a null SelectedNode, because TypeOf on Nothing is False, and it covers disc or group nodes. Whether the click handlers already cope with several credits at once for delete still needs a look. A test should pin down the enabled state for 0, 1 and 2 selected credits, and for a track node, a non-track node and no node.